When a kit item in the linear time graph loads, its tooltip can show incomplete lists of responsible users, executors and matching users. The lists may still be filling after loading is reported as done. The tooltip should be raised only once all three lists are fully populated, so users always see the complete set of people tied to a kit.

LoadAsync fetches the responsibles, executors and matchings from logic one after another, and after each fetch fills its list through List.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. The loop starts every Model.AddUserAsync call and moves on without waiting. LoadAsync can therefore return, and the tooltip can be raised, while the adds are still pending. Any exception thrown inside those lambdas also escapes the awaiting caller.

I'll swap each ForEach for a plain foreach with an awaited AddUserAsync, keeping the null checks the ?. operators gave. That makes the adds sequential and keeps list order matching the source order. Task.WhenAll would run the adds in parallel, but it would mean adding to the lists from results afterwards, and AddUserAsync probably touches shared Model state, so sequential is the safer choice. The call to ToList before iterating stays as it was. A test should fake AddUserAsync with a delayed completion and check that all three lists hold every user once LoadAsync finishes, and that null results leave the lists empty without throwing.